The camera shake method on Camera_Movement is called NganuShake. "Nganu" is a filler word, and the name makes the method hard to find and read at the places that call it. It should be renamed to a plain, descriptive name. Every enemy death, boss wall hit, shop purchase and lens-distortion sequence that shakes the screen should keep behaving exactly as before.

Camera_Movement exposes NganuShake(shakeDur, shakeMag, dampSpeed), with defaults of 0.2, 0.1 and 1. It ignores a new request while Lagi_shake is set, so a running shake is not restarted. The method body is fine; the name just says nothing about what the method does. I'm renaming it to Shake and keeping the signature and defaults unchanged, so every caller only needs its identifier swapped. Keeping NganuShake as an alias would leave the unclear name around, so I'm dropping it outright.

The callers I know of are the two enemy death paths in Musuh, Boss_Collider's wall hit in Berduri mode, the two lens-distortion loops in GameManager, and three calls in Beli_Button. The project probably needs a search for any other reference, including UnityEvents wired in the inspector by method name, because the compiler won't catch those. While in Camera_Movement I'll also remove the stray double semicolon. For testing, a successful build is the main check. After that I'd play through a kill, a purchase, a failed purchase and a boss wall hit, and confirm the shake still happens each time.